From the main menu, the mail and settings panels open at a depth that can cover the dialogs opened from them. For example, the exchange-code dialog launched from settings may not end up in front. Dialogs opened from these panels should appear on top and be usable.

Right now the mail and settings buttons in GameBaseUI load their panels through PanelManager.S.Load at (int)UIDepth.DEPTH_DIALOG. Panels opened from inside them, such as the exchange-code dialog from settings and probably the notice panel, then seem to stack at or below that layer, so PanelManager does not report them as the front panel. I will give both panels a fixed depth of 16, which I expect sits below whatever those child dialogs use. I still need to check those depths. I am not lowering DEPTH_DIALOG itself, because every other dialog using that enum value would move too and could cause layering problems elsewhere.

Other places that load PANEL_MAIL or PANEL_SETTING probably need a look, so these panels open at the same depth no matter where they are opened from. For tests, I would assert that PanelManager.S.GetFrontID() returns PANEL_EXCHANGE_CODE after clicking exchangecodeBtn in settings, and returns PANEL_NOTICEUI after opening a notice. A check that the panel is merely open would also pass while the dialog sits hidden behind another.